The Android app no longer builds against the current shared core library. This custom-field form screen still uses the old names for the field control types and for the confirmation dialog result. It also imports namespaces it does not use, some of which may no longer resolve. I want the screen to compile again and behave as before. Each field kind should still get the same editor, read-only text should stay non-editable, and decimal fields should keep accepting signed decimals. Confirming the "remove recipient" and custom-field prompts should still act on the OK button.

The screen builds one view per custom field definition in a switch on `def.ControlType`. Single-line and read-only text share the `field_with_progress` layout, and the branch turns off `til.EditText.Enabled` for the read-only kind. The multi-line "area" kind has its own branch. Decimal and integer share a numeric branch, where the decimal kind gets `ClassNumber | NumberFlagDecimal | NumberFlagSigned`. An extendable list uses `field_extendable_list_with_progress`. A final group of three control types produces nothing. Two confirmation dialogs with OK/CANCEL buttons check `result.Result == DialogHelper.DialogResult.YES` before removing a recipient or applying a custom-field click response.

The core enums have probably been renamed, so these member names no longer compile. The other activities being updated with this one already use `TEXT`, `READONLY_TEXT`, `MULTI_LINE_TEXT`, `DOUBLE`, `INTEGER`, `HEADER` and `ATTACHMENTS`. That fixes the new vocabulary for me. I should not guess, and the mapping has to follow the behaviour of each branch, not how the old names sound. `SINGLELINE_TEXT` becomes `TEXT`. The old `MULTILINE_TEXT` was the member whose editor gets disabled, so it becomes `READONLY_TEXT`, and the `Enabled = false` check moves with it. That matches how another screen disables editing only for `READONLY_TEXT`. The separate area branch is the real multi-line editor, so it becomes `MULTI_LINE_TEXT`. `DECIMAL` becomes `DOUBLE` in both the case label and the input-type check. `EXTENDABLE_LIST` becomes `LIST_SEARCHABLE`. The no-op group becomes `DATE_TIME`, `ACCOUNTING` and `EXPENSE_REPORT`, which this form still does not render inline.

For the dialogs, the buttons are labelled with the "OK" and "CANCEL" strings, so comparing against `DialogResult.OK` fits the button the user actually presses. I want to check that `DialogHelper` sets `OK` for the positive button. Otherwise both confirmations would silently do nothing.

I could put aliases for the old names back into core, but that would keep two vocabularies alive. The sibling screens are already moving to the new names, so renaming here keeps the whole project consistent. I am also dropping unused usings: `NineOldAndroids.View`, `DK.Ostebaronen.Droid.ViewPagerIndicator`, `Android.Text.Format`, `com.torrolix.mobile.mobilesdk` and `Android.Text.Util`. Nothing in this screen appears to need them, and a stale package reference would otherwise break the build. I still need to confirm that no remaining code depends on an extension method from one of them.

C# rejects duplicate case labels, so I need to make sure each new member appears only once in this switch. For example, `READONLY_TEXT` must not also be used further down in the parts I am not touching. The rest of the switch, including any select or checkbox cases, also needs a look in case it uses renamed members too. If the new enum has members the old one lacked, they will simply produce no view. That is acceptable for now, but worth noting.

A test should check the behaviour. A read-only text field renders with its editor disabled, and a plain text field is editable. A double field accepts signed decimals, and an integer field accepts only digits. A searchable list uses the extendable-list layout. Tapping OK on the remove-recipient prompt removes the row, and tapping Cancel leaves it. Tapping OK on the custom-field prompt marks the form dirty and sends the click response.